The model editor has no working canvas form. A user cannot take a model from a loaded library, place it, wire it to other models and then fix mistakes. Today that flow cannot be tried or checked. The canvas should let a user do all of the following:

- place elements of the library's model kinds
- connect them
- delete, group and disband them
- undo and redo each of those edits
- see the network in an overview map and an element tree
- refuse edits while a calculation runs

An automated test should cover this flow end to end, so that a regression in the editor shows up before users hit it.

The test file for the .NET viewer only checks the drawing side so far: McGraphicsManager paints into a bitmap and a pixel is checked. Nothing drives the editor form that sits above it. With the canvas form, the library tree type and the undo/redo history step now in place, the missing piece is a test that uses them the way a user would. It should not poke at internals. It also has to show that the library menu and the structure agree with what was placed.

I build the input from a real library. A McModelFactorySet gets the sample developer library through TestLibrary.CreateFactory, and McTreeData turns it into one child per library with a leaf per model. I require at least three leaves, so there are three distinct kinds to place. I hand the tree to PopupMenuMakeLibraryTree and check that the first menu item has one drop-down entry per leaf. That is the cheapest proof that the right-click menu reflects the tree. I then place three elements with AddModelElement. I check that the middle one keeps the model kind of the leaf it came from, and connect a to b and b to c. The structure should then report two connections.

Undo and redo are where the edge cases are.
- **Delete:** deleting c must also drop the b–c line, leaving two elements and one connection. Undo must bring back three elements and both lines in the graphics manager, not only in the structure. Redo must delete again.
- **Group:** I select b and c by hand through the manager's selection list and group them, which gives two top-level elements. Undo gives three back. Because grouping is a new edit, any earlier redo step should be gone, so at most one redo can succeed. I assert that two redos in a row do not both return true.
- **Calculation lock:** I set the mask to CALCULATING. Undo must be refused and AddModelElement must return null. Then I put the status back to INITIAL so later steps can still act.

I use MenuCallBack with the McDefine edit codes rather than calling internal helpers, so the test covers the same path the menu uses.

For the views, I ask for the overview map through the BELVOLOR_MODEL_GUIDMAP menu code and check that its form is visible. I open the tree form and find the TreeView1 control by name. Its root must have as many children as the structure has elements. I compare against GetElmCount at that moment rather than a fixed number, because the grouping redo just before leaves the top-level count depending on whether it succeeded.

The test runs a real form, so I call SetCloseScreenFlg first, probably so that closing does not stop to ask the user anything. I dispose the form with using and close the tree form and the form explicitly at the end. For a visual check under Xvfb I lay things out as follows:
- canvas at the origin, 640 by 360
- map to the right at x 660
- a 1000 by 400 screen copy saved next to the existing McGraphicsManagerTests.png in the temp folder

Before the copy I pump a few Application.DoEvents cycles with short sleeps so the windows are painted. The image is not asserted on. It is there for a person to look at.

The file needs new usings for Windows Forms, the CoreImpl data, project-control and model namespaces, and the Interface namespace, for McDefine and the simulation status enum. It depends on the symbol drawer change elsewhere, where input and output elements now fall back to the free drawer. Nothing in this test pins that down, so it probably needs its own check later.